The PvE battle result window is only exercised without reward items, so nothing checks how a won battle's item rewards appear. A win with several reward items should show each one in its own slot with the right count visible. Clicking an item should open that item's tip. Without a check for this, a regression in reward display could go unnoticed.

The existing result-panel test drives a PvE battle, opens PetRoundBattleResultPanel, clicks Quit_Button and waits for the panel to close. It then moves on to a PvP battle. Nothing covers a GS2U_PVEBattleResult that carries an m_itemList, so the reward slots under WinPoint/WinPrize/ItemPoint are untested. I want a second PvE round in the same test, reusing the same battle command and the same wait for "sequence 2", and sending a win (m_res=0) with two items: 10031 ×2 and 10041 ×5. I'd rather add it to this flow than write a separate fixture, because the panel setup and the close check are already here.

The test should pin several things. The exp number shows 40. Each item sits in its indexed slot, 0 and 1, inside a box named by the item id, with its Num label reading the count. The Num UILabel is actually enabled, since a label that is set but hidden would still pass a text check. Clicking the 10031 box opens ItemTips naming "Experience Elixir", which proves the box is bound to that item and not to a generic icon. The item's display name probably comes from the item table, so that name needs checking there. Finally, the panel must still close on Quit, so the PvP section that follows starts clean.